The NTRIP client has three problems. Geo mode does not recognise GGA sentences from receivers that emit the $GNGGA talker ID, so no time is taken from them. The GGA send timer for Navi mode is not always torn down on disconnect. Fetching the caster's mountpoint list sends no HTTP request, so it returns nothing. All three should work.

In Geo mode the code pulls the time out of the rover's GGA string with a pattern anchored on the literal "$GPGGA". Multi-constellation receivers report "$GNGGA", so the match fails and the time is never taken. Widening the talker to G followed by P or N covers both without loosening the rest of the pattern. In the disconnect routine, the Navi cleanup sits inside the block that closes KorrekturSocket. I probably need to check the condition around that block, but the placement means ggaTimer is only unhooked when that branch runs. If the socket is already gone, the timer keeps firing GgaSend against nothing. I'll move the Navi block outside so it runs every time. The null check on ggaTimer already keeps it safe to call repeatedly.

The mountpoint routine then loops up to 300 times with 100 ms sleeps, waiting for data. Nothing visible sends a request first, so the caster has no reason to answer. I'll send a minimal HTTP/1.0 GET for "/" with a User-Agent, Accept and "Connection: close", ending with a blank line, before the loop starts. The send goes inside the existing try, so any failure is handled the same way as receive errors. Tests should cover three things. A $GNGGA sentence parses its Time in Geo mode. Disconnecting Navi with no open socket still clears ggaTimer. The mountpoint fetch writes the request before it reads.